The AudioMotionSetterSystem never builds its own entity queries when it is created. The test has to assign the cluster emitter, clustered tracker and non-clustered tracker queries by hand before calling Update, and a system created normally in a world starts with none of them. The system should set up the queries it needs itself, so it works wherever it is created.

Today OnCreate only allocates mPendingRTPCQueue. The motion tracker, cluster emitter, clustered tracker and non-clustered tracker queries are left empty, so whoever creates the system has to fill them. The test does this, and its queries are loose: the non-clustered one takes every AudioMotionTracker, including clustered ones, and the clustered one ignores hosts. I will build all four in OnCreate with GetEntityQuery, all ReadOnly. The emitter query requires both ClusterEmitter and EmitterPosition. For the tracker split I use an EntityQueryDesc with the same two components in Any for clustered and in None for non-clustered. That way a tracker is a member or a host (one holding a HostedClusterMemberBuffer), and no tracker can fall into both sets. Registering through GetEntityQuery also ties the queries to the system's own change tracking, which queries made on the EntityManager do not.

Next, the test stops assigning the queries and relies on OnCreate. Other systems in this group, such as the shatter and venting ones, get the same treatment. The test should pin down that a tracker with no emitters and no settings match produces no RTPC value for the listed motion objects. Ideally a second test gives a clustered tracker and a lone tracker and checks they are handled separately.